The DPS bench has two rough edges. First, a config with "ults": false still turns ultimates on, because only a literal "0" is treated as off. That silently skews benchmark numbers. Second, if rendering or writing a portrait fails partway through, the temporary camera, render texture and lights stay in the scene. They then pollute later portraits and the run itself. Both need fixing: false should mean off, and portrait cleanup should always happen.

The `ults` flag comes from `Value(json, "ults")` and is compared against "0". A JSON boolean false probably comes back as the text "false", which is not "0", so ultimates end up enabled. I don't want to touch the shared `Value` helper, since other keys depend on it. Instead I'll keep the existing "0" check and also reject the flag when the raw JSON matches `"ults"` followed by optional whitespace, a colon and `false`. A regex fits here because the parser is string-based and there's no typed JSON to query. A test should cover "ults": 1, "ults": 0, "ults": false with and without spaces, and a missing key, which should still default to off.

In the portrait routine, the black and white render loop calls `EncodeToPNG` and `File.WriteAllBytes`, and either can throw. If one does, the code never reaches the lines that reset `camera.targetTexture`, destroy `rt` and the camera object, and destroy the lights. I'll put the loop in a try and move that teardown into a finally, leaving the teardown itself unchanged. A test could make the portraits directory unwritable and then check that no extra camera or lights remain afterwards.